The cross-correlation job and its test currently depend on the host's phase-correlation step measuring a shift between two simulated stage images. That makes the check on where the plug-in draws its circles and cross loose (tolerances of half a pixel and 1.5 pixels) and leaves the secondary circle unchecked. I want to feed the job a known measured shift in pixels, including a second shift and a confidence, from code and from the command line. The test should then pin down exactly where the plug-in places the cross and both circles on the second image.

Today `CrossCorrelate(host, dx, dy)` takes stage offsets in metres. It grabs two images at the smallest resolution, at (10, 10) µm and at that position plus the offset. It measures the shift by phase correlation and passes the result to `CrossCorrelationHelper` and `CrossCorrelationImageDataModel`. The result carries `PixelSize`, `ExpectedX/Y` and `Measured`. The test therefore mixes two concerns. It checks that the host's shift measurement is within 0.5 px of the expected shift. It checks the placement of the primary circle only relative to the cross, within ±1.5 px. It says nothing about the secondary circle. What I actually care about is the plug-in's placement logic, and that should not rest on how well correlation works on simulated images.

So I'm changing `CrossCorrelate` to accept a `MeasureShiftResults` directly: a primary shift and a secondary shift in pixels, and a confidence. It still grabs two images to draw on. The result exposes `Image1` and `Image2` instead of the measurement fields, so the test can derive the image centre from `Image2.Size`. The `xcorr` job entry has to change with it. It now reads the shift x/y, an optional second x/y and a confidence, with defaults of (12, −8), (0, 0) and 0.

The test should use a fractional shift, (−36.2, 24), so that rounding is exercised. It should assert exact points. The cross's `Line1.Item2` is at (cx−5, cy). The primary circle is at the rounded shift plus one pixel on each axis, which is the helper's rounding. The secondary circle is at (61, −3) plus one from the centre. Finally, `Graphics["CrossCenter"]` matches the primary circle's centre as the helper reports it.